The flow application page behaves wrongly in two ways, and its tests do not catch either one. First, after an application is added, the list should move to the month of the application's date and show the new entry there. Today nothing checks which month the list is on. Second, under the 補請款 setting (CheckMod=9), an add should save the amount from TBAcmMoney1, the same field the checks and an edit already use, and not the amount in TBAcmMoney. Both need tests on the flow page so they cannot quietly break again.

The flow page tests build every application through AddApplication. That helper always starts from FlowPage, a constant that fixes both the page path and MenuID=125. It fills one budget line and one product line of parMoney, and its only optional inputs are an attached file and that file's text. So a test cannot set header fields such as TBAcmMarkDate or TBAcmMoney, and it cannot open the page under another menu entry. The menu entry matters because it carries the mode string, and CheckMod=9 is part of that string.

For the month check, I extend the attachment test rather than write a new one, because it already adds an application and reads the page that comes back. I give it a mark date of intYear/03/05. Then I assert two things on that page: DDLSortMonth has "3" selected, and the word number appears as cell text, matched as ">" & strNum & "<". One edge case: if the suite runs in March, the month assert passes even when the page does not move the list. The test is only a real check in the other eleven months. I accept that rather than compute a date that depends on today. The attachment asserts stay as they are.

For 補請款, I don't want to depend on a seeded menu that might not exist or might carry a different mode. So the test deletes sysMenu row 126 and inserts it again with mnuMode 'mod=1&AcmKidNum=Prod&AllowAdd=1&FormNameFlag=1&CheckMod=9'. Deleting first lets the test run again without error. The mnuUrl has to be the bare page path without a query, so I split the constant into FlowPath, and FlowPage becomes FlowPath plus "?MenuID=125". The rest of the file keeps using FlowPage as before.

I extend AddApplication with two optional parameters, parFields and parMenu, where parMenu defaults to 125, instead of copying the helper. Existing callers keep their behaviour. parFields is merged after the default line fields, so a caller can add header fields or override a default. The new test passes TBAcmMoney as 3000 while the line is 120, and expects acmMoney to be 120. The 3000 is there so that saving the wrong field fails the assert. I expect the 120 to reach TBAcmMoney1 through the page's own handling of the line amount. That still needs a look before I rely on it. Since parFileText and parFileName come first, the new test passes its arguments by name.

The fixes themselves belong to the page code, and I still need to look at them there. One is where the add picks the list month after a save. The other is where the add chooses between TBAcmMoney and TBAcmMoney1 under CheckMod=9. Inserting a sysMenu row also assumes the signed-in admin can open any menu. That is probably so, but it needs checking.

The tests should pin down three things. An added application moves the list to its own month and appears in it. Under CheckMod=9, acmMoney in actMain equals the TBAcmMoney1 amount and not a different TBAcmMoney. And the attachment is still saved and listed with its size and uploader.